The auto-gacchanko helper on the Game object reaches into _StageManager's private answer list and ready angle through reflection. That couples it to private field names, and it breaks quietly if those fields are renamed. It also only works when some sequence of 90° turns lands within the ready angle of an answer. When none does, it gives up and turns nothing. It should instead turn the piece, by the fewest swipe-style turns, to whichever reachable rotation is closest to the current answer's angle. It should use the stage manager's public accessor rather than its private state.

Today FindFewestTurns runs a breadth-first search from the piece's rotation over the four turns in `turns`. It reads the current Answer and the ready angle out of _StageManager through two FieldInfo lookups, "answersList" and "angle". It returns the first path whose rotation passes IsReady, meaning within readyAngle of any entry in answerAngles, and returns null if the search runs out. The caller then has to treat a null path the same as an empty one and stop. Two things are wrong. The reflection depends on private names that nothing enforces. And "reachable within the ready angle" is an all-or-nothing test, so an answer that is off the 90° lattice by more than the ready angle leaves the piece untouched.

I'll switch the search to a nearest-target search. The target becomes Quaternion.Euler of stageManager.GetCurrentAnswerAngle(). That probably needs a look on the stage-manager side, to confirm it returns the angle for CurrentNum and not all of answerAngles. Every dequeued state is compared by Quaternion.Angle against the best so far. Breadth-first order means later states need at least as many turns. So a later state should replace the current best only when it is clearly nearer, by more than a 0.01° margin. That keeps ties and float noise from trading a short path for a longer equivalent one. The search always has at least the start state, so it returns paths[nearest] and never null. The null check in the coroutine goes away, and an empty path still means "already nearest, nothing to do."

I could keep IsReady and pass it the public angle with readyAngle exposed some other way. That still keeps the threshold and the failure case, and it still needs private data. Measuring nearness to a single target drops both the threshold and the reflection, so the System.Reflection import and the FieldInfo fields go too. The trade-off is that I no longer check several alternative answer angles. If an answer has more than one, the accessor decides which counts. Both the class summary and the method summary need rewording to describe nearest-rotation behaviour.

A test should pin down three things. First, a start rotation already at the nearest lattice point yields no turns. Second, an answer one turn away yields exactly one turn. Third, equally near rotations resolve to the shorter path. Separately, the stage's pause phase now raises onGacchankoCoroutineStart, and the play test checks hints hide and playing goes false shortly after ready. So I should make sure the auto turn still finishes before the ready timer joins it.